When a robot is fully repaired, the caller clears every particle effect by hand, repeating the deactivation logic that PlayParticleEffectForTool already has. Keep the behaviour the same, with a repaired robot showing no effect, but route the repaired case through that one method so the "at most one effect" rule lives in a single place.

The caller checks incompleteList. If it has entries, it plays the effect for the first one's name. If it is empty, it sets genericParticleEffect and every object in particleEffects inactive itself. PlayParticleEffectForTool already deactivates every effect before picking one, as its summary says, and falls back to genericParticleEffect when no effect matches the name. So the empty-list branch duplicates that work. I want the caller to pass a null name and let the method handle it. The method still resolves to foundEffect, so I make the final activation depend on the name: SetActive(toolName != null). A null name then leaves everything off.

The name lookup over particleEffects needs a look to confirm that a null name cannot throw or wrongly match an effect. Probably it just compares names and falls through to the generic effect, which then gets deactivated. I'd rather do this than add a separate "clear all" method, because the deactivate-all step already exists here. I also update the summary to document the null case. A test should pin down three things: after a null call no effect is active, including genericParticleEffect; a named tool still activates exactly one effect; and an unknown name still shows the generic effect.